When a work-planning detail is opened from a component, the detail view model has no way to know that, so callers cannot tell component-launched plans from others. Plan screens opened from a component need to carry and expose that fact.

WorkPlanningDetailResponseViewModel is built from a WorkPlanningDetailResponse, an INavigationContext and isStartMarkingDirty. Nothing on it records where it was opened from, so the detail cannot behave differently when a component opens it. I can either change the existing constructor's signature or add an overload. Other view models in this round gain overloads and optional parameters rather than altered signatures, for example ReportWorkOrderViewModel, the TabItemViewModel constructors, and the defaults on ViewReportFormTabViewModel. I follow that pattern so existing call sites compile unchanged.

The new constructor chains to the three-argument one, so the initialisation and validation registration still run once. After that it sets a get-only FromComponent, which defaults to false. One edge case is overload resolution. A call with only the entity and context, or with those plus one bool, probably still binds to the existing constructor, but I should check that no call becomes ambiguous. Callers that open a plan from a component then need to pass true. A test should confirm that FromComponent reflects the argument, that it is false when the flag is omitted, and that isStartMarkingDirty is still forwarded.